The factor-entry and inspection code is hard to follow because many names say the wrong thing. A flag called hasAflatoxinMsg only decides whether the stones popup opens. The ZEAR statement strings are held in variables named "WEAR". The aflatoxin remark lists carry names like daqSelected and qualitativeExclusionIfQuant. Factor ids such as 10, 519 and 521 appear as bare numbers. There are also needless casts and temporary variables. Please make names and expressions say what they mean, so the code is safer to maintain, without changing any behaviour users see.

Today the handler that runs when a factor textbox loses focus does several things. A lone "." is turned into "0" by building a decimal 0 and calling ToString on it. A boolean is set when the ACCAbbreviationId is in a fixed list of ids. Four ZEAR templates get "XX" and "UU" replaced. The aflatoxin remarks grid is built from the kit's remarks followed by the "Optional" ones. The odor yes/no text is copied to a public field. A units window opens over UnitsGrid. All of it works. The trouble is that the names do not match the meaning, and that misleads anyone reading it.

The worst case is hasAflatoxinMsg. Its own comment says it only decides whether the stones popup opens for STON, and the only place that reads it is the stones check. I will rename it to showStonesPopup. The four newWEARn variables are filled from zearTemplate1–4 and assigned to txtBlockZear and txtBoxZEAR, so "WEAR" is probably just a slip. They become newZEARn. In both aflatoxin branches, daqSelected holds the remarks for the chosen kit and qualitativeExclusionIfQuant holds the optional ones. Those become kitRemarks and optionalRemarks. I will keep the AddRange order and the existing quirk where a remark that is both kit-matched and optional is listed twice, since the comments say so and behaviour must not move. The two branches each declare their own lists inside separate blocks, as the old names already did, so reusing the new names should not clash.

For the smaller items, the decimal temporary for "." can simply be the literal "0". A decimal zero formats as "0", so the text stays the same. The odor code copies odorComboBoxYesNo.Text through a local variable before setting odorComboBoxYesNoLblSelectedPublic, and that can be one assignment. The casts of UnitsGrid to GridViewDataControl before setting KeyboardCommandProvider and ItemsSource look redundant. I need to check UnitsGrid's declared type, probably a RadGridView, to make sure both members are reachable without the cast. Otherwise the build will tell me.

I considered going further, for example pulling the two identical remark-list blocks into a helper, or putting the abbreviation-id list into a set. I am holding back. The aim is clarity with zero behavioural risk. Adding new members widens what has to be reviewed, and the comments around these blocks already describe them well once the names are honest.

The same cleanup runs across the related files. The aflatoxin remark lists there get the same kitRemarks and optionalRemarks names. Bare factor ids 10, 519 and 521 become the matching FactorValueId members (Aflatoxin, StarLink, Stones), cast to long for comparison. The "grade" variable that really holds aflatoxin data gets renamed. strink* becomes starlink*. The private predicate class gc and its bgs method get descriptive names. A redundant ContentControl cast on an Owner assignment is also dropped. I must confirm that the enum values really equal the old numbers, and that nothing else refers to the renamed members, before I trust this.

Since this is a rename, tests should pin the behaviour that must not change. Typing "." alone and leaving the box should give "0". STON with a listed abbreviation id should open the stones popup, and an unlisted one should not. The ZEAR texts should carry the typed value exactly as entered, for example "5.50", along with the unit. The aflatoxin grid should list kit remarks first and then optional ones, duplicates included. The factor lookups by FactorValueId should find the same rows as the old numeric ids.